The game selection panel in the integrated client's entrance model can be fired and cleared, but it cannot be closed, and there is no toggle to show only multiplayer (global) games. The wrapped model should carry a close action that hides the selection, and an only-multi toggle that flips the only-global-game? setting while leaving the rest of the entrance design state untouched.

Today WrapModelInteractionFunction wraps the model in three ways. It maps an on-click over each entrance. It attaches on-fire-selection, a game-queue link that fires with the ready-to-fire fields. It attaches on-clear-selection, a strategy link that replaces the ready-to-fire fields with none. Nothing closes the selection, and nothing toggles only-global-game?. Both of the new actions are really the bridge-view link to game-entrance with one extra key, so I'll build a shared game-entrance link once. The close action is that link with show-selection false, which is static. The toggle link has to be computed per call: only-global-game? is set to the negation of the model's current value, truthiness-cast, so a missing key becomes true.

The test should drive both links through open-bridge-view-link against a design map that holds both show-field and show-selection. It should check three things. The close action must produce a db/assoc that sets only show-selection to false and keeps show-field. The toggle on an unset model must add only-global-game? true and preserve the other keys. A model that already has the flag true must yield false. The doc comment on the function needs to mention the two new actions.